The static flag on Unit that marks a running take-down animation is named isTakeDownning. The name is misspelled and reads awkwardly, which makes the input-blocking and turn-sequencing logic harder to read and search. It should get a correct, conventional name everywhere it is used. Game behaviour must stay exactly the same.

The static boolean on Unit is set to true when the take-down coroutine starts, before the unit is disabled and its collider turned off. It is set back to false after SetActive(false) at the end. It is read in three kinds of places. MovePlayer refuses to act while it is set. GameManager.Update returns early while it is set, right next to the isFighting check. And two loops in the enemy-turn coroutine, the move pass and the attack pass, yield each frame while either isFighting or the take-down flag is true.

The fix is a pure rename to isTakingDown, which matches the tense of isMoving and isFighting. Adding a property with the old name would keep the misspelling alive, so I don't want that. Every reference in Unit and GameManager has to change together or the build breaks. I should also search for any other readers, such as UI or enemy scripts, and any serialized data. The field is static, so it isn't serialized per instance. There is no new logic to test beyond checking that the game compiles and that input and enemy turns still wait for a take-down to finish.